The event handlers build an InventorProperties collection into a throwaway local and only then copy it into _inventorProperties. The same handoff appears in more than one handler and reads as noise. Assign the field directly so setup is easier to follow, with behaviour unchanged.

Right now the handler constructs InventorProperties into a local named def and copies it into _inventorProperties on the next line. Then it hands _inventorProperties to _inventorPathAndFileNameHandler.PropertyCollection. Another handler does the same thing with a local called aPropertyCollection. Nothing else reads the local between construction and assignment, so it adds nothing. It only makes the reader check that the field and the local hold the same object. I will construct straight into _inventorProperties and keep the constructor arguments and call order exactly as they are. The order matters because the comment says the following step has to run after _inventorProperties is assigned. That holds trivially once the assignment is the construction itself.

While I am here, the comments in the property-definition class still name InventorPropertyDefinitionInformation.xml as the config source. I will make them say Inventor.cfg, and that is a comment-only change. Existing tests around handler setup should pass unchanged. It is worth pinning that PropertyCollection is the same instance as _inventorProperties after setup.